On the main world screen, tapping the buy button of the gold carrier offer does nothing, so players cannot buy the carrier from there. The button should start the gold purchase like the other offers on that screen. The summaries above the forge, carrier and hero prefab setup routines have also fallen behind what those routines wire: press-and-hold tips, the left arrow, the research row's get and pay buttons, the academy's upgrade tab, the level-up box's close button. Anyone reading them to learn which controls respond gets a wrong picture, and so do the tests built on them.

The main screen setup adds a component to several child panels and wires their buttons to handlers. `FullScreenReward` is one example: its `rewardBtn` goes to `OnClickRewardBtn`, and the same is done for the promote panel. The `WorldUIMainCVBuy` child gets no component and no wiring, so its `Btn` has nothing to receive the click. I'll follow the same pattern here. I'll find `WorldUIMainCVBuy` under `main`, add a `WorldUIMainCVBuy` component to it, and wire its `Btn` child to `OnClickGoldCv`, in one line next to the reward offer. I'll look up the child by path instead of through a field on the component, because the component only exists once I add it. The `Btn` name has to match the prefab, which I still need to confirm.

In the forge, the four material slots are wired in a loop. It builds the handler name as "MaterailProperty" plus i+1 over an array made from `texture2` to `texture5`. It works, but nobody can search for `MaterailProperty3` and find where it is hooked up. The mapping from texture to handler is also hidden behind an index offset. I'll write the four `Wire` calls out, one per texture. The `texture2` to `MaterailProperty1` offset then reads plainly, and each handler name appears as a literal. The unusual spelling stays as it is, because it has to match the handler names exactly.

The summary comments are the bigger part of this work. The `CarrierPrefabs` summary names only the right arrow. It leaves out the research row's get and pay buttons and the head press that shows the description until release. It also leaves out the press tips on the class window's material slots and on the plane window's icon and count, and the second sale confirm's cancel. The same goes for the remake window, the material window's add, cut, OK and close buttons, the academy's upgrade tab and box panel, and the full skill card's icon. I'll rewrite it to list these, and I'll check each item against the routine's body before I commit. The gold carrier offer's buy button appears in this summary too, and I still need to check whether `CarrierPrefabs` wires a buy button of its own or whether the summary should only point to the main screen wiring. The forge summary will say that the material list wires its own craft button, that the forge opens as a panel, and that it has its four slots. The hero summary will add that the level-up box's close button shows the next level-up, if any.

There are a few edge cases. A press tip has to go away on release as well as appear on press, so tests should cover both halves. The level-up close only moves on when another level-up is queued. After the last one, it should just close.

Tests should reach these controls the way a player does. That means `UICamera.Click` on the real objects, and `OnPress` true and then false sent to the pressed object, not direct calls to handlers. In the test helpers, I'll add a way to press and release and a way to read the visible tip's label.

The carrier tests should check several things. Clicking left after right moves to another carrier. A press on the class window's first material slot shows the item's description, and the release hides it. The research head press toggles `CVDesObj`, and the get button sends the deliver request with the expected id. The academy test should click the third tab and check the upgrade panel's requirement. The level-up test should close through the real `CloseBtn`. The offer's buy button needs a test as well, to check that the tap reaches the gold purchase.